The request collection's index getter and GUID lookup can race with concurrent removals. The index getter checks the bounds outside the lock, and the GUID scan takes no lock at all. Both should give consistent results when other threads remove entries at the same time.

At present the integer indexer compares index against this.Count before it takes objSyncLock. Only the base[index] read sits inside the lock. A removal on another thread between the check and the read can shrink the list, so the read can go out of range and throw. That breaks the promise that out-of-range reads return null. The GUID lookup walks from this.Count - 1 down to 0 with no lock. If entries are removed during the walk, they can shift under it, and it can read past the end or skip an item. I will move the bounds check inside the lock so the check and the read happen together. I will also wrap the whole backward scan in the same lock.

Locking only each element read in the scan is not enough, because the count and the positions still change between iterations. Holding the lock for the whole scan is simpler, and the scan is short. The behaviour stays the same otherwise: null when nothing matches, and the newest duplicate wins. The tag group name indexer gets the same treatment by taking its snapshot under ObjSyncLock. The setter's range check probably needs the same look. A test should run index and GUID reads while other threads remove entries. It should assert that reads never throw and return null when out of range.